The client API drops several things the server already sends about orders. Post-allocation instructions from the initial data never reach their orders. When the server reports that an order was routed from another order, the parent and child stay unlinked. When it reports which session sent a command, the command does not show that session's application. Users also have no way to create a custom compound to build and send with an order. All of this should be visible on the orders and commands.

Today InitCompounds only loads the user's continuous contract rules from APIData and ignores PostAllocationInstructions. The order-response handler in the orders file deals with the order link and the OCO link, but it has no step for RoutedChildOrderLink or CommandSession, so that information is lost. CustomCompound's constructor is internal, so the client needs a public factory that takes a CompoundType. Order, Command and OrderDraft are becoming partial, so I can hang the new properties there: ParentOrder, SubOrders, PostAllocationInstructions and AppSoftware.

Rather than pile more into the order-response handler, I'll have it call a partial ProcessOrderMisc hook at the end and implement the hook here next to the compound code. That keeps the orders file focused on versions and links. For a routed link, I look up both orders and act only if both are known. I set the child's ParentOrder and create the parent's SubOrders lazily, so that it stays null when the order has no children, as its doc says. For a command session, I look up the command by CommandID on each order and the client by SessionID in LoggedUserClients. AppSoftware is set only when both are found. Post-allocation instructions for unknown orders are skipped.

One thing still needs a look: whether Orders is already filled when InitCompounds runs. If it is not, every instruction would be skipped. Tests should pin down several cases. Post-allocation reaches the right order from the initial data. A routed link sets both directions and leaves SubOrders null elsewhere. An unknown parent, child, command or session changes nothing. The created compound keeps its CompoundType and starts with no legs.